The state dump the player produces for an automated run only describes menus, their visible texts and their buttons, plus the scene and coin count. While a loading screen is up, nothing about it appears, so the driver cannot tell that the game is loading or read what it says. Progress bars inside menus are also invisible, so a run cannot see how full a gauge is. The dump should report an active loading screen with its visible texts, and each menu's gauges with their fill fraction.

Right now the dump prints the scene, then loops over `Menus()`. For each menu it walks the `SpriteText` children and keeps the ones that are not hidden, are non-empty, are on screen and whose `Menu(...)` owner is that menu. Then it lists the buttons and ends with the coin count. Anything outside an `ELEZ_Menu`, such as a `UI_Loading` object, never gets visited. `ELEZ_Gauge` components are skipped entirely.

For the loading screen, I'll look through `Host.Objects()` for active-in-hierarchy objects carrying `UI_Loading`. Each one gets a "loading screen" header, and its texts go out through the same filter. That filter needs to be reusable, so I'll pull the text loop out into a helper that takes a root object and the menu the texts must belong to. Passing null as the menu makes it keep only texts with no owning menu. That way a loading screen that happens to hold menu-owned text doesn't report those texts twice. This probably relies on `Menu()` returning null for objects with no menu parent, which I still need to check. Sharing the helper keeps the hidden/empty/on-screen rules identical for both cases.

For gauges, I'll report `(GetEnd() - GetStart()).x / GetLength(1f)` for each gauge owned by the menu. I skip gauges whose length is not positive so there is no division by zero. I format with `CultureInfo.InvariantCulture` and two decimals so the output reads the same on every locale. That needs `System.Globalization` imported, so I'll confirm it is. A test should cover three things: a dump taken during loading shows the header and its text; a half-filled gauge prints about 0.50; and texts inside menus appear exactly as before.